Gameplay hints bound to placing movable objects can fire twice, or keep firing after the hint UI is gone. This happens because the subscriptions to each object's placed event pile up and are never dropped. Each hint should trigger at most once per placement, and only while the hint UI is active.

Right now, at startup the hint UI loops over HintOnEventTable and adds MovableObjectOnOnPlacedCallback to each entry's MovableObject.OnPlacedCallback. The teardown path already unsubscribes from HeapController, ObjectIndexer and PanelState and stops _showRandomHintsCoroutine, but it never detaches from the movable objects. If the component is enabled again, or the setup runs more than once, the handler is added a second time and fires twice. After teardown the objects also keep a reference back to this component, so placing one still runs hint logic on a disabled or destroyed UI.

The fix follows the pattern the teardown already uses for the other events. In that teardown I loop over HintOnEventTable and unsubscribe each placed callback. I also unsubscribe right before subscribing in setup, so a repeated setup without a teardown in between cannot stack the handler. Removing a delegate that is not attached is a no-op, so that guard is cheap. One edge case needs care: an entry whose MovableObject is null or already destroyed would throw in either loop, and I should check whether the table can hold such entries. A test should place an object after the UI has been disabled and re-enabled, and assert that the hint fires exactly once. It should also check that nothing fires after the final teardown.